The sale-lead list screen names its background-load task `asyncJoinWorkTask`, which looks copied from a join-work screen. The misleading name makes both load points confusing to read. Each local should be named after the lead-list task it holds, matching the naming cleanup across the project's other screens.

The screen starts `AsyncGetSaleLeadList` in two places. The first is the initial load after the session values (usermail, password, username) are read. The second is the date-range dialog, after `sDate` and `eDate` are re-read from `frm_date` and `to_date`. Both store the task in a local called `asyncJoinWorkTask`, a name that has nothing to do with sale leads. I'm renaming that local to `asyncGetSaleLeadList` in both spots. The constructor arguments, the `Execute` call, the `dialog1.Dismiss()` call and the surrounding try/catch stay as they are.

The other screens are getting the same kind of rename, mostly to `task` or `task2`. Here I'm going with the type-derived name because this screen has only one task type. Because each name is a local in its own scope, nothing else in this file needs to change. Behavior stays the same, so there is nothing new for a test to check. The existing check still applies: a build succeeds, and picking a date range still reloads the list with the chosen dates.